The field in PopWindow that holds the callback passed to Open as onPostClose has a misspelled, misleading name. It suggests the callback runs before close, but it runs after the window is destroyed. It should be renamed to say what it actually does, so readers are not misled. Behaviour must stay the same.

PopWindow.Open keeps its onPostClose argument in a private field named m_WhatDoenBeforeClose. The name is misspelled and wrong. In the close animation's completion callback, that field is invoked last: after onPreClose, after Destroy(gameObject), and after the per-call onPostClose. So it is a post-close hook, and calling it "before close" invites wrong assumptions when someone orders work around window teardown. I'll rename it to m_OnPostClose, matching the Open parameter it stores, and update its two uses: the assignment in Open and the null-checked invoke in the close path.

The field is private, so probably nothing outside the class refers to it, though I'll search to be sure. I'm not changing the call order, including that the stored callback fires after the Close-supplied onPostClose, so behaviour stays identical. In PopWindowMgr I'm also renaming the local winTran to openedWin. It holds an opened window found by name, not a transform. A test only needs to confirm that a callback given to Open still fires once after the window is closed and destroyed.